The updated Norrorel menu library no longer accepts the old way of building the save-as menu, so the "As new" and "As customer specific" buttons no longer build. Both buttons should compile against the new API and keep their labels, images, commands and enablement.

Right now each save-as entry is a NorrorelMenuButton wrapped in a new NorrorelMenuItem before it goes into the NorrorelMenuItemCollection. The new library version reshapes the menu types. Other view models need the same kind of fix: arrays of NorrorelMenuButton become NorrorelMenuItem arrays, and ButtonType values are renamed (DropDown becomes Dropdown, DropDownButton becomes DropdownButton, Menu becomes DropdownButton). So the wrapping constructor probably no longer exists, and a button now converts to a menu item. I'll cast each button to NorrorelMenuItem rather than pass it to Add as is. The cast makes it clear that one item is added, and it probably avoids a clash if Add has overloads for both types.

The button arguments stay exactly as they are. That covers the CreateNewSaveAsWizard(false/true) commands and the CanSaveAsNew check on the first button. A test should confirm that both entries still appear in order with the same tokens and images, and that the first one is only enabled when CanSaveAsNew is true.